The component test form's picture box drawing routine creates a Graphics object on every call and never releases it. Repeated updates leak GDI handles, and drawing may reach the screen late. The object should always be released, even when drawing throws.

Right now the routine declares `a` inside the Try block with `Dim a = picBox.CreateGraphics()`. It draws the pass/fail background and the rest of the display through it. Then it just goes out of scope. Nothing disposes it. The Catch swallows every exception silently, so an error partway through also leaves the Graphics undisposed. This routine is called repeatedly, since the colour is held by counting calls, so the undisposed handles pile up until the GC finalizes them.

A Using block would work, but the routine is long, and wrapping it would re-indent hundreds of lines. So I hoist the declaration above the Try as a Graphics initialised to Nothing. Inside the Try I only assign it, and a Finally disposes it when it is not Nothing. That also covers CreateGraphics itself throwing. Disposing also pushes the drawn output to the screen at once, which I note in a comment. A test should call the routine many times and confirm the GDI handle count stays flat, including when drawing throws.